The main form's menu item fields carry names that no longer match what they are or where they sit. The "Vigenere" entry is called menuAlgoKey, "Polyalphabetic" is menuAlgoPseudoDes, the Find and Find Again entries under the Edit menu are named as if they were Action items, and "Check for updates" is a generic menuItem8. Anyone reading the form code, the command class or the UI tests that drive the menus by field name has to translate. The fields and their click handlers should be named after their menu and caption. Menu text, order and behaviour stay the same.

Today the form declares menuAlgoKey with Text "Vigenere" and menuAlgoPseudoDes with Text "Polyalphabetic". Their handlers call command.SetCurrentEncryptionAlgo("Vigenere") and ("Polyalphabetic"). menuActionFind and menuActionFindAgain are added to the Edit menu's item list at indexes 7 and 8, between the menuItem7 separator and menuItem15. menuItem8 is the "Check for updates" item under Help, and its handler calls command.CheckUpdates(). The names are leftovers that don't describe the items. The UI tests look menus up by these field names, so the misleading names leak into the test code as well.

I'm going with a pure rename: menuAlgoVigenere, menuAlgoPolyalphabetic, menuEditFind, menuEditFindAgain and menuHelpUpdates, each with a matching _Click handler. Renaming the handlers too keeps the pairing that the rest of the form follows, such as menuAlgoCaesar with menuAlgoCaesar_Click and menuHelpRegister with menuHelpRegister_Click. I could instead change only the captions or add comments, but the captions are already right; the names are what's wrong. I leave the separator fields like menuItem7, menuItem3 and menuItem15 alone because they are just "-" lines or unrelated items.

Inside this file the rename reaches several places. The declarations, the instantiations in InitializeComponent, the AddRange arrays for Edit, Encryption and Help, and the property and event-wiring blocks with their designer comment headers all change. So do the handler definitions and the call to the Find Again handler at the end of the Find handler when f.FindAgain is set. The two places that toggle Find Again's Enabled change too: one disables it along with the action items, and the other enables it only when findWhat is non-empty. One oddity: menuAlgoEncryption's own Click is wired to the Polyalphabetic handler. I keep that wiring exactly as it is and only follow the new handler name, so behaviour doesn't move in a rename.

Outside the form, the command class sets parent.menuAlgoKey.Checked and parent.menuAlgoPseudoDes.Checked when it switches algorithms, and clears them in the DES branch. Those fields are internal, so those lines must follow the rename or the build breaks. The tests are the bigger concern. CryptoTests passes menu names as InlineData strings, EditorTests drives Find through Use(form, "menuTopEdit", ...), and DialogTests clicks "menuItem8". Those names are strings, so the compiler won't catch them. A stale string would only fail at runtime when the harness can't find the field. I'll search the whole project for every old name, including any other use of these fields beyond the ones I know of.

Edge cases: the Index values, Text, Shortcut.F3 on Find Again and RadioCheck on Vigenere must all stay as they are, so menu layout and keyboard behaviour don't change. Event wiring in the designer has to point at the renamed methods, since an old name left there would fail to compile. If any other form or resource refers to these items by name, it needs a look too.

The tests should pin down the same behaviour under the new names. The crypto round-trips through menuAlgoVigenere and menuAlgoPolyalphabetic, in both directions, should produce the same results as before. The missing-passphrase warning for Vigenere should still fire. The find sequence in "Word sword word words word" should still land on 11, then 22, then report "No more occurences of word" and stay at 22. Clicking menuHelpUpdates should still open the updates dialog with its proxy fields.